The hazard/occurrence view model holds state that its view cannot reach. The supervision-level choice (none, direct, indirect), the question groups (planning and practice, job factors, tools and equipment, training and supervision), the task-type list and the chosen task type are kept internally, but nothing exposes them with change notification. The screen's bindings therefore show nothing and do not refresh when the data is loaded or replaced. These values should be bindable from the view and should notify it when they change, the same way the view model's other properties already do.

The view model already tracks job comments, training comments and supervision level through properties that have partial hooks such as OnSupervisionLevelChanged. The supervision-level radio flags, the question collections and the task-type selection have no public, notifying accessor, though. The XAML binds by property name, so these bindings probably resolve to nothing. When a loader replaces a collection instance, the UI is never told. Related view models, such as the root-cause and direct-cause ones and several list-style screens, have the same gap and need the same fix.

I'll add plain public properties over the backing fields, such as _levelOfSecNone, _planningAndPractice, _taskTypes and _selectedTaskType. I still need to confirm those fields are declared with matching types. Each setter assigns the field and calls RaisePropertyChanged with a lambda, which is the style the neighbouring view models use. I'm not using the partial On…Changed hook pattern here, because none of these properties needs a side effect yet. Auto-properties won't work because they never notify. The collections are typed SpecialisedObservableCollection<HazOccQuestionsViewModel>. Item-level changes are already reported by the collection itself, so the property only has to announce when the instance is swapped.

Edge cases: the setters have no equality check, so assigning the same value still raises the event. That matches the sibling code. SelectedTaskType can be null when nothing is chosen. The three supervision flags don't clear each other in their setters. I need to check whether the view's radio grouping or the existing supervision-level logic keeps them consistent. Tests should set each property and check two things. First, PropertyChanged fires with exactly the property's name. Second, the getter returns what was set, including null for SelectedTaskType and a replacement collection instance for each question group.